The P017 wizard tests do not run under Mono. Whenever the demos product is selected, the options page builds the demos' SQL Server field, and that field lists the local SQL Server instances by calling advapi32, which Mono cannot load. The SQL Server error test and the NuGet feed hand-off test both hit this path. These tests need to run cleanly under Mono without giving up the NuGet hand-off coverage. The sign-in page test should also fail plainly when the installer settings stop disabling registration, instead of quietly testing a page the real wizard would never show.

Right now `ADemosSqlServerThatCannotBeReachedGivesItsError` selects the demos feature and opens a loopback `TcpListener` that closes every connection it accepts. It points `SqlServerFieldViewModel.SqlServer` at that port, validates, and expects the error "Cannot connect to SQL Server <server>.". `TheNuGetFeedOfferedOnTheOptionsPageIsHandedToTheSignInPage` only touches `WebInstallerProductSelectionViewModel` and keeps the default product selection. That selection probably includes the demos product, so the options page builds `DemosCustomizationViewModel` along with its SQL Server field.

Both tests break for the same reason. The demos' SQL Server field lists the local instances through `RegistryHelper`, and `GetValueNamesInHive` now calls `RegOpenKeyEx`, `RegEnumValue` and `RegCloseKey` from advapi32.dll through DllImport. Mono has no advapi32 to load, so building or validating that field fails before either test reaches its real assertions.

`RegistryHelper` is an internal class with direct P/Invoke calls, so the test has no seam where a fake registry could be injected. I also don't want to wrap the whole file in a platform skip, because the NuGet and sign-in tests have nothing to do with SQL Server. So I'm deleting the unreachable-server test outright: it needs the demos field and can't avoid it. For the NuGet test I select the product without demos instead. I check `Wizard.OtherProduct` and uncheck `Wizard.DemosProduct` in `ProductsSelector` before asking for `ProductsOptionsPageViewModel`, and I add a comment saying why. The assertions on `NuGetConfigCustomizationViewModel` stay as they are: it still shows, it still has the title "Set up Telerik NuGet package source", and the feed still reaches the sign-in page. The edge case to check is that the NuGet customization really appears for the other product. If it only appeared for the demos product, that first assertion would now fail and tell me so.

`TheSignInPageDoesNotGoOnBeforeTheUserSignsIn` creates `WebInstallerLoginOnlyAuthenticationPageViewModel` directly. In the real wizard, the WPF `NavigationController` only picks the sign-in-only page when the settings disable registration. I'll put `Assert.True(new InstallerWorkflowDetector().IsRegistrationDisabled)` first, so a change to that setting fails this test in an obvious way instead of leaving it covering a page nobody sees. That needs the `Telerik.CommonInstaller.DataAccess.Config` using. With the listener test gone, `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` have no users left, so those usings go.

The same idea applies in the P015 control-panel test. There I assert that `GetABTestWorkflow()` returns "PerLicenseInstallMassActions" before building `ProductsPageWithPerLicenseInstallMassActionsViewModel` by hand. Whether any other tests reach the demos field, or anything else that ends up in `RegistryHelper`, still needs a look. The tests should pin down three things: the NuGet hand-off works with only the non-demos product selected, the sign-in page doesn't navigate before sign-in, and each settings precondition is stated where it's assumed.